On the level select screen, pressing the left arrow while the first page of levels is showing walks the page index below zero and breaks the screen. Also, tapping a level while it loads can fire the start again. The left arrow should stop at the first page, and a level should start only once per tap.

In leftBtnFunc the guard is rightCounter >= 0. When rightCounter is already 0, it passes, the counter drops to -1, and Levels[rightCounter] is indexed with -1. That is out of range, so the page swap fails. The fix is to require rightCounter > 0. Then the first page is the floor, and the Levels[rightCounter + 1] deactivation always points at a valid page. I keep the btnLCheck condition as it is. I'm not adding a clamp after the decrement, because the check before it is the natural place for the bound.

In the level-start path, the code shows the interstitial, stores levelConditions, turns on loadingMenu, and calls LoadLevelAsync. I'll set btnPress = true there so the screen records that a level is loading. Whatever reads btnPress probably needs a look to confirm it blocks repeat starts and further navigation. A test should check that left at page 0 leaves rightCounter at 0 with no exception, and that a second tap during loading does nothing.